When the cable locator sends a read that is shorter than the one before it, such as a frame only begun, the text left over from the earlier read gets mixed in and a bogus frame is decoded. Only the bytes actually received should be parsed. A failed connection should also release its socket before retrying.

The reader loop calls mmSocket.InputStream.Read into inBuffer1 and ignores the returned count. It then runs ASCIIByteArrayToString on the whole buffer. After a long read, a shorter one overwrites only the start of the buffer. The tail of the earlier frame is still there, so lastFrame can hold a "\r\n" that belongs to old data. A half-sent frame then gets decoded as if it were complete. The fix is to keep the count and convert only inBuffer1[..count].

I can't use ReadExactly, the way the binary MRT700 reader does. These ASCII frames vary in length, so it would block until the buffer fills. The rule that only the current read is parsed stays the same, so a frame split across reads is still skipped. A count of 0 gives an empty string. IndexOf then finds no terminator, and that is probably handled like any incomplete read. In the catch, the loop sleeps and tries again, but the old socket is never closed. So I call mmSocket?.Close() first, just as in the other detector and laser readers. The test should send two full frames and then a short, partial third one. It should check that the third frame shows up in the debug trace but is not decoded, and that no frames arrive after that.